Under Mono, the address overview in the DataCenter does not filter correctly. Picking a letter tab such as "M" should leave only the matching rows, but it does not. The filters depend on each grid column knowing the type of its data. The grid should behave the same on Mono as on the .NET Framework.

When frmDataCenter binds dgvDaten to bsDaten, the .NET Framework gives every bound column a ValueType that matches its data field. Mono leaves ValueType empty for columns it did not generate itself. The quick filter and the search read the current column's ValueType to decide how to build their condition, so on Mono they probably fall through or build the wrong filter. I want a small shared helper in the module, run right after each `DataSource = bsDaten` assignment. It asks the data source, through ITypedList.GetItemProperties, for the property matching each column's DataPropertyName and copies that PropertyType into ValueType.

I rejected changing each filter to look up types itself, because that spreads the fix across many places. The helper only fills ValueType when it is empty and a matching property exists. That keeps .NET behaviour unchanged and skips unbound columns. It does assume the DataSource implements ITypedList, which a BindingSource does. The same call is needed in every overview that binds dgvDaten, for example Artikel and FENBETO. A test should open the address overview and check that the "M" tab leaves two of three rows, that search and reset work, and that insert and double-click open the detail form.